Two parts of the scenario player have no test coverage. The first is how chapter data from the story-info answer is interpreted: which story ids start or finish a chapter or sub-chapter, whether the chapter counts as played or cleared, whether a battle exists and must be fought, and which battle setting applies when two leaders share a deck class. The second is the handling of ruby and emphasis-dot markup, which differs between the text window and the backlog. Regressions in either area would only surface during manual play. Add tests that fix this behaviour in place.

The test class already has small xunit facts for player helpers, such as the timer that counts clicks after ManualUpdate. Nothing covers StoryChapterData or Wizard.RubyText, and both carry behaviour that is easy to break quietly. StoryChapterData is built from a JsonData answer, so the realistic way to exercise it is to parse a literal with LitJson's JsonMapper.ToObject. That means the file needs the LitJson using. I would rather do that than hand-build objects, because the parsing is part of what I want pinned.

For the chapter I write one fixture with a top story_id of 100, a chapter_id given as the string "3", clear_status 1, is_skip_battle true, two sub-chapters (101 and 102) and two battle settings. Both battle settings share deck_class_id 1 and differ in player_chara_id and enemy_ai_id. The assertions follow from that. GetStartStoryIds(null) should give the chapter's own story. Passing a sub-chapter id should give that sub-chapter's story. SUB_CHAPTER_ALL should give every sub-chapter story in order, and GetFinishStoryId(SUB_CHAPTER_ALL) should return the last one. I expect clear_status 1 to mean played but not cleared, and I assert that reading. The skip flag is the subtle case: ExistsBattle should stay true while IsDoBattle is false. Because both leaders share class 1, IsDuplicateDeckClass should be true, and lookup must go by chara. FindBattleSettingDataByPlayerCharaId(7) should yield AI 51, while the chapter-level EnemyAiId falls back to the first setting, 50. These expectations are my reading of the class, so I will confirm each against its code before relying on them.

For RubyText I use one string with a kanji ruby and a [dot] span. The backlog path strips ruby first with RemoveRubyTag, then runs ReplaceDotTagToRubyTag. The result should keep the base text and turn each dotted character into its own ruby with a middle dot. The window path calls only the dot conversion, so the original ruby must survive; a StartsWith check is enough there. I also assert that RemoveRubyTag passes null through as null, since log entries can be empty.

I write the non-ASCII characters as \u escapes. That keeps the test file stable however it is encoded. No production code changes here; these are characterization tests.